The employee lookup and its callers across the data access layer build and pass around the Employee (and Company) model from `OM`/`TorroTec.Models`. The rest of the layer is moving to the `ralroNor.ClassObj` classes, and mixing the two types keeps things from lining up. GetEmployeeDetails and every caller should use the `ralroNor.ClassObj` Employee consistently.

Today GetEmployeeDetails declares its return as `OM.Employee` and fills a new `OM.Employee` from the Employees row. It presets fallback values before the query and reads each nullable column again with the same fallbacks, so no field is left holding DBNull. Callers such as UpdateEmployee, validateEmployee, the ESI and PF calculations, EvalueFormula and the salary-structure allotment hold the result as `TorroTec.Models.Employee` or `Models.Employee`. The goal is to move everything to `ralroNor.ClassObj.Employee`.

I will change only the declared return type and the constructed object in this method. The column reads and fallback logic stay untouched. Every caller has to move in step, or assignments will fail to compile. That includes GetCompanyDetails consumers switching to `ralroNor.ClassObj.Company`, and GetEmployees presumably returning the new list type, which still needs a look. I should also confirm the new class exposes every property read here, including SalaryCalculateFrom, DOJ, DOR, ISESINo, IsRestrictPFcontri and Grade. A test should check that a missing row still yields the fallback dates on the new type.